The simulated PIC MSSP module in I2C mode gets several behaviours wrong, and real firmware run against it misbehaves. Reading SSPCON2 always shows ACKSTAT as clear. ACKSTAT itself has inverted meaning: it is set when the slave acknowledges and clear when it doesn't. In slave-transmit mode, after the master ACKs a byte, the module sends the next byte immediately. It should hold the clock so the application can load SSPBUF and set CKP. After a bus collision during a start condition, SEN stays set. All four should match the datasheet so firmware polling these bits works.

SSPCON2 is built by buildRegister with a hardcoded false in the ACKSTAT position, so the field myACKSTATAcknowledgeStatusBit never reaches the register the application reads. In the master ACK window the code assigns that field from mySDA.isLow(). On real hardware ACKSTAT is 1 when no acknowledge was received, which is SDA high. So the value is inverted, and even the inverted value is never visible. I'll pass the field into buildRegister in the bit 6 slot and capture mySDA.isHigh() instead.

In slave transmit, the ACK-slot handler samples SDA on the clock edge and fires the SSP interrupt. On ACK it goes straight to SLAVE_WRITE_BYTE and shifts out whatever is in the shift register. On hardware, CKP is cleared and SCL is stretched until firmware loads SSPBUF and sets CKP again. The state SLAVE_WRITE_ACKNOWLEDGE_UNTIL_RELEASED already exists for the first byte after address match. Reusing it and clearing myCKPClockPolaritySelectBit gives the same hold semantics without inventing a new state. I should confirm that state's release path reloads from SSPBUF rather than assuming it. The NACK branch stays as is and goes to idle.

For bus collisions, doBusCollision is raised in the two start-condition branches in the state machine and in a later standalone else branch. None of them clears mySENStartConditionEnabled. Firmware that checks SEN to know the start finished would spin forever. Clearing SEN next to each collision call mirrors hardware, which resets SEN on BCL. I should check whether RSEN or PEN collision paths have the same gap. I'll leave those paths alone for now since I haven't confirmed them.

Tests should pin down several things. Master transmit to a NACKing slave should read SSPCON2 bit 6 as set. An ACKing slave should read it as clear. In slave transmit, a master ACK followed by more clocks should hold SCL low with CKP clear until CKP is set. The byte then sent should be the newly loaded SSPBUF. A NACK should still return to idle. A forced collision during start should leave SEN clear with the collision interrupt raised.